The channel validation in this shape's constructor checks bottom width, height, top width and slope against bare literals, while roughness uses named limits. The limits should be named and shared with the round-bottom channel so they are defined once and stay consistent.

Today the five-argument check requires argument1 above 0.0, argument2 and argument3 above an integer 0, and argument4 in (0.0, 1.0]. Roughness alone goes through MIN_ROUGHNESS_COEF and MAX_ROUGHNESS_COEF. The round-bottom channel repeats the same slope literals and a bare diameter floor. Inline numbers like these drift apart when someone tightens one shape and forgets the other.

I want MIN_BOTTOM_WIDTH_INCHES, MIN_HEIGHT_INCHES, MIN_TOP_WIDTH_INCHES, MIN_SLOPE and MAX_SLOPE beside the roughness constants, and the round-bottom file switches to MIN_DIAM_INCHES and the shared slope pair. The comparisons keep their form: strict on the lower bounds, inclusive at the slope maximum. The constants should hold the current values so nothing changes. Tests should pin the boundaries: zero rejected, small positives accepted, slope exactly MAX_SLOPE accepted and just above it rejected. Any failure should leave every field at zero and IsValid false.